The shared helpers and enums that the sale-factor data-access code uses (the sale factor type enum, `GetSaleFactorType`, error codes and similar) now live inside the `BLLCommon` class in the `BLL` namespace, with `EnumList` nested in it. The standalone `BLLCommon` namespace this file imports no longer exists, so the file no longer compiles. I want it to build against the new location while keeping the behaviour of `SingleOrDefault` and both `Insert` overloads exactly as it is. Their signatures should stay the same apart from where `SaleFactorType` comes from, so callers keep working.

Right now the file opens with `using BLLCommon;` and `using BLLCommon.EnumList;`, which bring in the old top-level `BLLCommon` namespace. It also imports `AccountingManagement_Repository.Extensions`. The `SingleOrDefault` overload that takes a sale factor type declares the parameter as `EnumList.SaleFactorType`, and so do both `Insert` overloads. The body then calls `BLLCommon.GetSaleFactorType(saleFactorType)` to turn the enum into a Guid. With the common code moved into the class `BLL.BLLCommon`, those namespace imports point at nothing, and the file stops compiling.

A using directive can't name a class, so the imports become `using static BLL.BLLCommon;` and `using static BLL.BLLCommon.EnumList;`. That matches what the related files are doing. It brings the class's static members and nested types into scope, and it lets the enum types be used unqualified, as they were before. The `AccountingManagement_Repository.Extensions` import probably served the old layout. It goes too, and if anything in the file still relies on it, the build will tell me.

The part that needs care is the parameter type. I could leave `EnumList.SaleFactorType` and rely on the static import to expose the nested `EnumList`. But this code sits inside `namespace BLL`, and name lookup checks the members of the enclosing namespace before it looks at compilation-unit usings. Other files in the project import a `BLL.EnumList` namespace, so a bare `EnumList` here would probably bind to that namespace and not to the nested class, giving a wrong or missing `SaleFactorType`. Writing `BLLCommon.EnumList.SaleFactorType` avoids this. Inside `namespace BLL`, `BLLCommon` resolves to the class `BLL.BLLCommon`, so the path is unambiguous. I could also spell it `global::BLL.BLLCommon.EnumList...`, as the class's own file does. That file has to, because inside the class the bare name refers to itself. Here the shorter qualified form is enough and easier to read. The existing call `BLLCommon.GetSaleFactorType(saleFactorType)` needs no change: it now binds to the static method on the class. That method is declared as an extension, but calling it directly is still legal.

Both `Insert` overloads must get the identical parameter type. If only one changed, they would disagree, and overload resolution at call sites would break or pick the wrong one. The one that discards the created entity presumably forwards to the other, so the types have to line up exactly. The `SingleOrDefault` overload must also keep its current filtering. That includes the `WorkSaleManual` case, which per the existing comment bypasses the type filter and searches all types. Nothing in the body should change.

Callers elsewhere in `BLL` that pass enum values into these methods have probably been through the same import rewrite. Any of them that still write a bare `EnumList.SaleFactorType` inside `namespace BLL` need a look for the same ambiguity. The remaining files under the old namespace also still need migrating before the solution builds.

For tests, the main check is that the project compiles. Beyond that, a test should call `SingleOrDefault` with each mapped sale factor type (Discount, Consumption, Gift, InternalSale, Quatas) and confirm the lookup still filters by the Guid `GetSaleFactorType` returns. It should also confirm that `WorkSaleManual` still searches across all types, and that both `Insert` overloads accept the enum and behave as before.